In warehouses that work with terminals, an article's location is kept as its default warehouse location, not in the free-text location field of the warehouse data. The article list and the warehouse-data rows in the article window still show that old text field, so they display stale or empty locations. Both should show the default location's name for terminal warehouses, and the typed location elsewhere. They should also refresh after the warehouse-data window closes, even without OK, because that window saves locations immediately.

Right now `ZaladujDaneMagazynowe` reads the plain `lokalizacja` column from `artykuly_magazyny`. The list query takes `COALESCE(m.lokalizacja, '')`. For a warehouse with `obsluga_terminali` set, the real location lives in `artykuly_lokalizacje` joined to `lokalizacje_magazynowe`, flagged `domyslna`, so the text column is the wrong source there. I'll write one SQL expression and share it as an internal constant, so both queries pick the source the same way. It is a CASE on the warehouse's terminal flag: the default location's name if set, otherwise `m.lokalizacja`, wrapped in COALESCE to `''` so a terminal warehouse with no default still gives an empty string, not null. The expression assumes the alias `m`, so the per-article query must alias `artykuly_magazyny` as `m`. The list query probably already uses that alias. The subquery assumes at most one default per `mag_id`, which is worth checking against the schema.

Location changes in `FmDaneMagazynowe` are written at once, so the callers can't keep reloading only on OK. Both the Ctrl+L handler on the list and `EdytujDaneMagazynowe` in the article window should reload after any close. The test should set up a terminal warehouse with two locations and one default. It should then check three things: the list shows the default, changing the default and closing refreshes the list, and the article window's rows, including warehouse 1's typed "A-1", update the same way after the window closes.